The NF-e debit entry importer, like the sibling XML importers, looks up TpO integration values using bare numeric ids. These are 16100 for "integrates with billing", 16101 for "integrates with fiscal books", 8987 for "general accounting" and 15890 for "default CFO". A reader cannot tell what each lookup means without knowing the ids by heart. The same ids are repeated across several importers and could drift apart unnoticed. These lookups should refer to the integrations by meaningful names shared across the importers. Behaviour, messages and the accepted values must stay exactly as they are today.

The importer calls ObterValorIntegracoesTpO twice. The first call requests integrations 16100 and 37579 for the TpO. If the 16100 value, upper-cased, is not "S", it returns the "não integra com faturamento" message. If the 37579 value, trimmed, is not "6", it returns the finalidade message. The later call requests 19275, 16101, 8987 and 15890. From that result, 16101 decides integraLivros, 19275 feeds CodigoNaturezaOperacao, and 8987 decides IntegracaoContabilidadeGeral. Every one of these is a raw int literal. The only hint to their meaning is the error text or the property they feed.

These same literals appear in the other XML importers, which also use 16130 for contas a pagar. So the fix belongs in one shared place. I want to use the named constants on TpOIntegracao, which probably lives in Enterprise.Oids, since one sibling importer needs that using added. That gives INTEGRARFATURAMENTO, INTEGRARLIVROSFISCAIS, CONTABILIDADEGERAL and CFODEFAULT, plus INTEGRARCONTAPAGAR for the importers that request 16130. Defining local consts per class would be easier, but it would just copy the ids again. That works against the reason for doing this. An enum would also be a poor fit. TpOIntegracaoOid is compared against ints and the request takes an int array, so enum values would need casts everywhere. Plain int constants drop straight into both places.

I leave 19275 and 37579 as literals for now. I am not sure the shared constant set names them, and inventing names for them is a separate decision. Inside the int array the constants mix freely with those literals. I still need to check whether this file needs a using for the namespace that holds TpOIntegracao or already reaches it.

The main risk is mapping a name to the wrong value. A swapped constant would compile fine and quietly flip a business rule. For example, integraLivros could end up reading the accounting flag. So I need to confirm that each constant equals the literal it replaces: INTEGRARFATURAMENTO is 16100, INTEGRARLIVROSFISCAIS is 16101, CONTABILIDADEGERAL is 8987 and CFODEFAULT is 15890. Nothing else changes. The comparisons, the ToUpper and Trim handling, the null-conditional behaviour for a missing entry and the returned messages all stay as they are. The comments around the checks still mention 16100 in some importers, and I can leave them alone.

A test should pin down that a TpO with integration 16100 set to "s" passes the billing check, while a missing value or "N" yields the faturamento message. It should show that 37579 set to " 6 " passes here. It should also check that IntegracaoContabilidadeGeral and integraLivros follow the 8987 and 16101 values respectively. Those cases would catch any mismapped constant.